The pull-charts service no longer resolves `ServerCustomChartPrintDtos.ReturnData` cleanly now that more types and namespaces are in scope. It should build again and keep returning the same chart print data, so patient chart generation keeps working.

`GenerateDocument` declares its return type and the local `result` with the short name `ServerCustomChartPrintDtos.ReturnData`. It relies on the file's using directives to find `cyviRix.FrameworkBO.Util`. Other parts of the project now add namespaces and using directives, including new `cyviRix.Framework.Security` and `FrameworkBO.Util.CreditCard` namespaces and a `using static`. So the short name probably becomes ambiguous or binds to the wrong symbol. The printing loop elsewhere hits the same problem and is getting the same fix. I still need to look at what exactly collides.

I'll write the fully qualified name `cyviRix.FrameworkBO.Util.ServerCustomChartPrintDtos.ReturnData` at both places. A using alias or dropping a using would also work, but either could change how other names in the file resolve. The full name touches only these two spots. The method is public, so callers need to agree on the type. The type itself is unchanged, so they should. The check is that the project builds and that the returned chart data is still the same object the composition root produces.